A tank that enters the fire range should stop moving and stay stopped. Today it only pauses its current move and later drives on, and a tank that enters the range between two moves is not stopped at all. A tank should hold its position once in range.

When the trigger sees a "FireRange" collider, it disables the tank's iTween component. That only freezes the tween already running. The TankMove coroutine keeps going: after its WaitForSeconds it restarts itself and calls iTween.MoveTo again, so the tank moves on. Also, if the trigger fires during the wait between moves, there is probably no iTween component to fetch, and GetComponent returns null. I'll use iTween.Stop(gameObject) instead, which stops any running tween and is harmless when none exists. I'll also stop the move loop itself.

Stopping the loop means calling StopCoroutine("TankMove"). Stopping by name only works for coroutines started by name, so both the call in Start and the self-restart at the end of TankMove must become StartCoroutine("TankMove"). Keeping an IEnumerator or Coroutine handle is the other option, but the handle changes every time the loop restarts, so the name is simpler. StartFire stays as it is, so the tank keeps firing.

A test should check two tanks. One is triggered mid-move. The other is triggered while idle between moves. Both should keep their x position over a long run afterwards.